Manual activation has no test proving that a licence file the server never issued is turned away. I want that covered, so that a future change cannot quietly let such a file upgrade the product from demo to professional.

The tests already drive the manual activation form, frmActivateManually, and the update check through the shared pp product object and the Answering helper. Answering appears to reply to any dialog with a chosen result and return the titles it saw. Nothing yet covers the refusal path of manual activation. No product code changes with this test, so the form probably refuses such input already. What is missing is a test that keeps it that way.

I will add a test alongside the existing ones. It opens the form and puts a small licence document, one the server did not issue, into txtLicenseFile. It then clicks cmdActivate, answering OK. The test checks that exactly one dialog appears, titled with frmActivateManuallyManualActivationDialogTitle. After the form is disposed, it checks that pp.IsDemo is still true and pp.IsProfessional is still false. Checking both flags catches a half-applied state, not just a missing message. I will not assert on how the file is judged, only that it is refused and that the licence state does not change.